The daily bonus tests read the current date separately at several points within the same test: once to set up the bonus state and again later to check the outcome. If a run crosses midnight, the setup and the checks refer to different days, and the test fails although the game behaved correctly. Each test should treat "today" as one fixed day for its whole run, so its setup and assertions always agree. This keeps the suite from failing at random for anyone who runs it late at night or in a long CI job.

The bonus tests call DateTime.Today many times inside one test. The daily bonus test sets GameData.current.nextDailyBonusTime to DateTime.Today, waits and clicks through the panel, then expects nextDailyBonusTime to equal DateTime.Today.AddDays(1).AddMinutes(1). The week tests pass DateTime.Today or DateTime.Today.AddDays(-1).AddMinutes(1) to OpenWeek and later compare nextDailyBonusTime.Date with DateTime.Today. They also look for "<nextDailyBonusTime>" followed by DateTime.Today formatted as yyyy-MM-dd in the saved file at GameData.FilePath. Each of these calls reads the clock again. The tests wait with run.Do("wait 2") and similar commands, so the gap between setup and check is real time, and midnight can fall inside it.

When that happens the setup uses one date and the expected value uses the next, so a test fails for reasons that have nothing to do with the bonus logic. The fix is to read the date once and use that single value for setup and for every expectation.

I'll give BonusTests a readonly field, today, set from DateTime.Today in its initializer, and use it in place of every DateTime.Today in the tests. Assert.Equal and Assert.True suggest xUnit, which probably builds a new instance of the class for each test. If so, the field is captured when each test starts, which matches the comment I'll write on it. A static field would fix the date once for the whole class. A long run crossing midnight would then hand later tests yesterday's date as "today", and the game, which reads its own clock, would disagree with them from the start. A local variable in each test would work, but it repeats the same line in every method. Making the game take an injectable clock would remove the dependency completely. That is a change to production code and far more than this needs.

This narrows the problem but does not remove it. The game still computes nextDailyBonusTime and writes the save file from its own time source, and the SNTP responder probably serves time near the real clock. If midnight falls between the test's capture and the game's own computation, an expectation built on today can still differ from what the game produced. The same applies to the AddDays(-1).AddMinutes(1) case, which checks that a missed day resets the week. What the change does guarantee is that the test's own setup and expectations always refer to one day. That removes the case where the test disagrees with itself.

The offline and clock-mismatch scenarios, pointed at 127.0.0.1:0 and at the responder three hours off, also set nextDailyBonusTime. Those should use the field too, for consistency. Their assertions check hint texts such as NOT_CONNECTED and CHECK_DATE_TIME rather than dates, so they are barely affected. InGame, OpenWeek, Day and the SavedDay helpers keep their signatures. OpenWeek already takes the date as an argument, so passing today needs nothing new. After the edit I'll search the file for any remaining DateTime.Today, so that no expectation still reads the clock on its own.

No new test is needed. The existing tests should pass unchanged in normal hours, showing that the substitution preserved their meaning. The saved-file check should still find the yyyy-MM-dd string built from the same captured day the test set up with.